The animals' part of the farm gives the treadmill and the professor's bench each their own Upgrade, and both are set up by the same hand-written block. The only difference is which object the Upgrade shows. The copies can drift apart: a field set on one and forgotten on the other would make one of them behave differently once built. Tidy this so both objects are set up the same way from one place, without changing what happens in the game. Also drop the `using System;` directive, which nothing in the file needs.

Right now the method that builds the treadmill adds an Upgrade to it. It sets ShowObjectsOnUpgrade to the treadmill itself and gives empty arrays to HideObjectsOnUpgrade, DontShowObjectsOnOtherUpgrade, EnableScriptsOnUpgrade and DisableScriptsOnUpgrade. A little further down, inside its own brace block, the Labortisch bench gets exactly the same treatment under the name `built`. The only thing that differs is the object passed in. The brace block only scopes `bench` and `built`, and neither would clash with `upgrade` without it. It's a sign the code was copied rather than shared.

I'll pull those lines into a small private static helper that takes a GameObject, adds the Upgrade, and makes it show that same object with every other list empty. Both call sites then shrink to one line each. The bench block loses its braces, so its statements sit directly in the method. That's fine because `bench` and `attachments` don't collide with anything left in scope.

I considered a shared helper that takes the show and hide arrays as parameters. Every current use, though, is "show myself, nothing else", so the narrower helper states that intent plainly. Any future case with a different shape can set the fields itself.

The order of the Solid call, the tag assignment and the Upgrade setup stays the same for the bench. The hair-prefab lookup also stays at the end. So the bench is still tagged "Labortisch" before its Upgrade exists, and the attachment Find still runs after both objects are made. If something inspects the object when AddComponent runs, it sees the same state as before.

Nothing else in the file appears to use the System namespace. List comes from System.Collections.Generic, which stays imported, so I'll drop `using System;`. A compile will confirm nothing needed it. No other file should be affected, since the helper is private to this partial class. I should still check that no other part of `Scenes` already declares a member with the helper's name.

To test this, I'd build the farm and check that the treadmill and the bench each carry exactly one Upgrade. Each one's ShowObjectsOnUpgrade should hold only itself, and the other four arrays should be empty. I'd also confirm the bench still has the "Labortisch" tag.